Incrementing a record's click count takes a ReMark value that comes straight from the request, shaped like NewsId=12, and splices that text verbatim into the update's WHERE clause. Only the numeric ID in that value should affect the update, and it should be passed as a query parameter. Callers also need a way to load a single record by its ID for the given type.

Right now UpTableClickNum builds "update <table> set ClickNum=COALESCE(ClickNum,0)+1 where <id>=@id". When ReMark is not empty, it appends " and " plus the raw ReMark. Whatever text the request carries becomes part of the SQL. I want to keep the extra condition but reduce it to the ID. I take the part after the first '=', parse it with int.Parse, bind it as @remarkid, and compare it against TableId(Type), the same key column. So the name on the left of the '=' is ignored, and a mismatched ID updates no row. An empty ReMark still adds no condition; it just binds a dummy 0. If ReMark has no '=', IndexOf returns -1 and the whole string is parsed. Non-numeric input now throws instead of reaching the database, so callers may need a look.

I also add GetModById, a parameterized select on TableName(Type) by TableId(Type), and expose it through the BLL. Tests should cover three cases: "NewsId=12" with ModId 12 increments once, an empty ReMark increments, and a mismatched ID changes nothing.